The log sinks feed each message to the text formatter, but the formatter's open step now expects the extra-info header to be passed explicitly alongside the message. The sinks need to keep producing the same output, without any additional header info.

Today this sink fills the formatter's buffer in three steps: _tfhFormatter.OpenMessage(lmMessage), then WriteLine, then CloseMessage(true). The comment on that code says the order matters, because the LogFile reads the buffer afterwards. Elsewhere, log messages are moving to an immutable shape. Code that used to call SetType now rebuilds a LogMessage from its Source, Category, ExtraInfo, type and Message, and text goes through a builder before ToLogMessage. As part of that, the formatter's OpenMessage probably takes the extra info as a separate argument instead of pulling everything from the message.

I'll keep the open, write and close order as it is and only add the second argument: MakeExtraInfo(AdditionalInfo.None), which should keep today's behaviour of no extra header fields. That needs the Logging.Direct namespace imported. I prefer this over having the formatter rebuild extra info itself, because the sinks can then choose later. The other file-based sink needs the same edit. A test should check that the formatted output of a plain message, for example the type and text lines, matches what it was before the change.